The auction window's filter-template check lives in the wrong place. The issue 102 holder-parts tests carry a separate test for the auction market's leftover filter labels. That test opens the auction window a second time, with its own config loading and login, only to check the same page that the auction market test in HolderPartsMoreTests already opens. The check should stay: each filter template exists exactly once, inside its own popup, and is hidden. It should run as part of the existing auction market test, and the header comment here should say where it now lives.

Right now TheAuctionWindowShowsEachFilterTemplateOnce loads the q_marketing, q_item and q_system_screen configs and re-inits the auction, item and system-setting DBs. It enters as 10204, opens WinAuction and waits for the market type clone. Then, for the four pairs outStand/outStandBtn, m_OutStandAll/outStandAllBtn, stage/stageBtn and wingStage/wingStageBtn, it asserts that a single transform has the button name, that its parent is the popup, and that it is inactive in the hierarchy. The auction market test in HolderPartsMoreTests already waits for the same clone under PAGE. It then asserts only that outStand/outStandBtn and stage/stageBtn don't show. That is a weaker form of the same starting-state check.

So I'm folding the loop into that test, replacing its weaker Shows assertion. Right after the Until, the market test will check all four templates for being single, parented correctly and hidden, before it clicks m_btn_OutStanding and checks the quality options. Then I'm deleting the standalone test and its try/finally Close here. I'm moving it rather than keeping both because the second window open adds setup and teardown for no extra coverage. And the market test's opening state is where "hidden until the popup opens" belongs.

A few points need care. Assert.Single searches every transform under the window, inactive ones included. That is what catches a leftover copy beside the page, so the move must not narrow it to a Find under PAGE. The file header has to say that the auction labels are checked in HolderPartsMoreTests. The market test's comment should note that issue 102 dropped the leftover copies. I should also confirm that the market test's setup loads the same configs, so that the clone appears and the templates exist.